In the fillet command, picking several edges in turn with Ctrl held does not build up one combined fillet. After the first pick, the solid no longer shows the edges already in the list. Each later pick then starts a fresh selection, and the earlier edges drop out. Picking the three edges at a box corner should round all three and blend the corner into one closed solid.

In the pick handler I save ActiveFilletGroup and build selGroup from OriginalBrepOperand before calling SetActiveExternalSelection(0, false). That call makes the external selection active, which selects the list's earlier edges on the solid in place of the picked ones. The handler then appends selGroup's tags to selectionList.SelectionGroups[selectedSetIndex], updates the selection lists, invalidates, and restores ActiveFilletGroup. It never makes the external selection active again after the list changes. So the solid shows a stale state, and the next Ctrl-click probably builds on the wrong selection instead of adding to the whole list.

The fix is to call SetActiveExternalSelection(0, false) again right after the append and before UpdateAllCommandSelectionLists. The solid then reflects the full list for the next pick. I'm not moving the first call, because the picked edges must still be read before that activation replaces them. Restoring ActiveFilletGroup stays last, since later steps depend on it.

A test should pick the three edges meeting at the box corner with the smallest x + y + z, holding Ctrl from the second pick on, then accept. It should check for ten faces (six, three rounds, one corner blend) and a manifold solid.